When no licence is present, only the ElveRo time-posting plugin is tested for leaving records untouched. Its expected refusal text is also out of date. The RENVINIATemplates plugins, which also run against projects, settings and time postings, need the same coverage so they cannot silently change data.

Today `WithoutLicence_ChangesNothing` is a theory with a single case. It runs `ElveRo.TimePosting` on "SetState" for a `privavia_timeposting` record and expects the refusal text "Please Purchase the License". The plugin's wording now ends with "From LANTEBEX", so that expected string has to match the full message. The RENVINIATemplates plugins are not exercised at all. I'll extend the theory with more cases rather than write separate tests, because the job type, message, entity and refusal are already parameters.

The new cases are `TemplatesonJobCreation` on Create of `privavia_project`, `ValidateTimepostForFutureDates` on Create of `privavia_timeposting`, and `RENVINIASettingsPlugin` on Create of `privavia_timeandbillingsettings`. The vendor wording differs per plugin, so each case should pin the exact text that plugin emits. The settings case expects no refusal text (null), and I still need to check how the test body treats null. Separately, the program that lists plugin assemblies needs the RENVINIATemplates assembly in its list so those types are picked up.